Database methods in the CampusAutomation data layer swallow every exception, so the caller cannot tell whether a promotion record or other row was actually written or read. Failures such as a failed connection or SQL errors should reach the caller. The connection should still be closed afterwards.

Three methods here wrap their ADO.NET work in try/catch/finally. Each catch (Exception e) block is empty. One of them adds the @description parameter from promotioninfo.Description and calls cmd.ExecuteNonQuery(). If Open or ExecuteNonQuery throws, the error is dropped and the method returns as if it had worked. The existing comment says so plainly. The finally block handles closing the connection, so cleanup is not the problem. The problem is only the silent catch.

I am adding a bare throw to each empty catch rather than removing the try/catch or wrapping the error in a new exception type. A bare throw keeps the original stack trace and leaves the finally cleanup untouched. The catch variable e is still unused, which probably gives a compiler warning, but that does no harm. Callers that relied on silent failure may now see exceptions, so their call sites still need a look. A test should point at an unreachable database, or force a SQL error, and check that the exception propagates and the connection ends up closed.